The profile tests are meant to describe what a user does with a conversion job, but part of them pins internal details instead. One theory checks exactly which numerator/denominator pair the framerate helper picks, including how ties break and what it falls back to. Another checks that a DVD/Blu-ray job keeps a hand-set size estimate. These make refactoring harder without protecting a user-visible job. The profile tests should keep only job-level behaviour: the frame-size choice and a size estimate that follows quality on an ordinary convert job.

Today ProfileTests has an OptimalFramerate theory that calls FormatProfile.GetOptimalFramerate directly. It asserts the returned boolean and the exact pair for four inputs: the nearest pair, the earlier pair kept when 1/25 and 1/24 tie, a match within the minimum delta, and the first pair as fallback when nothing is within the delta. These are rules of a helper's lookup table, not anything a user picks or sees. The EstimateSize_OfDvdBluRay_IsLeftUnchanged fact only checks that setting Quality on an msb_DVD_BluRay job does not touch an EstimateSize of 123. That is a guard inside the setter, and it is the only reason SetUpMp4Job takes a Category argument.

I drop both and make SetUpMp4Job always build an msb_Convert job with the mp4 format and the two 1280x720 movies. EstimateSize_FollowsQuality_FromLowestToHighestBitrates keeps its cases and its expected megabytes, so the size-estimate job stays pinned. The frame-size theory stays as it is. I am not changing FormatProfile, so the framerate helper and the DVD guard still behave the same; they are just no longer fixed by tests. I could have kept the DVD case as a second theory row, but it only exists to exercise a branch, not a job a user runs.

The same cleanup applies to the format tests next to these. FormatList narrows to one job, the Devices page listing mediaplayer and smartphone. Swapping XDG_DATA_HOME by hand is repeated there, so it moves into a TestData helper that sets the variable, runs the action, restores it and deletes the folder. The format-list test runs against an empty user folder so that a real user profile folder cannot change its result.